BrushTransition's Duration getter and setter go through the object reference for its IBrushTransition interface, but the class has no way to create that reference on first use and keep it. Duration calls should work on any instance, including when several threads touch it first.

Today the Duration getter and setter hand _objRef_Windows_UI_Xaml_IBrushTransition to ABI.Windows.UI.Xaml.IBrushTransitionMethods. That reference has to come from NativeObjectReference.As using the GUID of IBrushTransition, then be cached in the backing field __objRef_Windows_UI_Xaml_IBrushTransition. I still need to check that the field is declared and that the property getter falls back to the new initializer when the field is null. I'm following the same pattern I'm applying to ColorPaletteResources, VisualTransition, TextHighlighter and the other projected classes.

I'm using Interlocked.CompareExchange against null rather than a lock or Lazy<T>. It needs no extra allocation or sync object. If two threads race, both may call As, but only the first result is stored, and both return the stored field, so callers always share one instance. The losing reference is simply dropped. Marking the initializer NoInlining keeps that cold path out of the property getter, so the fast path stays small. A test should check that concurrent first access yields one shared reference and that Duration still round-trips.